On the world map, the alliance base pop-up's donate and bookmark buttons do nothing under the test host, and neither does the bookmark page's save button. Only the enter button responds. Players and tests need all three to work, so that a base can be bookmarked by a typed name and donations can be opened from the pop-up.

The host's registration list wires only the enter button on AllianceBaseInfoPanel, through Sends to "OnClickEnterAlliancebase". The donate button (btnDonate), the "bookmark" child button and BookMarkSinglePanel's btnSave are never hooked up, so taps on them go nowhere. I'll register them the same way the neighbouring entries do. Donate and save are exposed fields, so Sends fits them. The bookmark button is reached by its child name, so the Button helper fits it. I'll add the donate and bookmark wiring as a second Holds<AllianceBaseInfoPanel> entry next to the enter one, which is probably fine if Holds stacks handlers, though that still needs a check.

Wiring save alone isn't enough. AllianceBaseInfoPopu copies OnSaveMark into bookMarkPanel during Awake, so a handler the mediator assigns afterwards never reaches the panel. That copy has to become a forwarding lambda with a null check. The test should pin down several things:
- the bookmark page opens, and the save returns to page 0;
- BookmarkProxy holds the typed name for the base tile, and the POST to bookmarks is made;
- donate opens allianceDonatePanel and closes the pop-up.